The frame painting routine and its helpers are hard to read and risky to change. Paint modes, frame flags, paragraph-frame flags, text-line flags and one window message are all written as bare numbers. The same value can mean different things: 2048 is an end-of-paragraph flag on a text line but a picture flag on a frame. I want these spelled out with the project's existing symbolic names, and redundant type qualifications and casts tidied, so the code can be reviewed and maintained safely. Painting behaviour must stay exactly the same.

PaintFrames decides what to do based on e.PaintFlag, compared against raw values 2, 3 and 4. It tests bits in e.frame[p].flags with literals such as 1, 2, 8, 2048, 8192, 65536, 66016 and 2097152. It also checks e.text[line].flags & 2048 and e.ParaFrame[pfid].flags & 256, and compares e.MessageId with 258. FrameToDraw and ClearScrForXparentWrite repeat the paint-mode comparisons. None of this is wrong, but nobody can tell at a glance that 2 means "paint one line" and 3 means "paint with page break". The same number also shows up on different flag words with unrelated meanings.

I want to replace each literal with the symbolic constant it stands for. The paint modes become PAINT_ONE_LINE, PAINT_W_PAGE_BREAK, PAINT_NON_SPECIAL and PAINT_ALL_NO_BK. The frame bits become FRAME_TO_RIGHT, FRAME_PAGE_END, FRAME_DRAW_OBJECT, FRAME_PICT, FRAME_FOOTNOTES, FRAME_PAGE_BORDER, FRAME_BORDER and FRAME_WATERMARK. The text-line bit becomes tc.TX_ENDPAR, the paragraph-frame line bit becomes tc.PFLAGS_LINE, and 258 becomes WM_CHAR. The file already uses names like ID_PGDN and WM_HSCROLL, so the naming style is consistent. Before I swap anything, I still need to look up each constant and confirm its value equals the literal it replaces. The riskiest one is FRAME_BORDER. It replaces 66016, which is not a single bit and looks like a combined mask, so it must equal exactly that combination and not just the page-border bit.

The reason to map by meaning rather than by number is that identical numbers appear on different flag words. On e.text flags, 2048 is the end-of-paragraph marker, while on e.frame flags it is the picture frame. Likewise 8192 on frame flags is footnotes, but the 8192 tested on e.TerFlags2 is a different option. I leave that TerFlags2 test as a literal rather than guess. I also leave the remaining literals alone: paragraph-frame 512, frame bits 4 and 32768, cell flag 16 and border masks. The same goes for the ParaFrame check that uses ID_INSERT_CHECKBOX, which looks suspicious as a flag name. Changing any of those needs separate confirmation, and this is meant to be a no-behaviour-change cleanup.

Two small tidy-ups go along with it. The file already has using System.Drawing, so System.Drawing.Graphics in the PaintFrames and ClearScrForXparentWrite signatures can be just Graphics. In the TranslateTransform call, the explicit float casts are redundant. Each argument is an integer sum evaluated before conversion either way, and it converts implicitly to float for the (float, float) overload. Dropping the casts does not change the computed offsets.

For edge cases, I check that every compound condition keeps its exact structure. The long passes filter mixes && and || without parentheses, so I only substitute names and never regroup. The PaintFlag >= 4 comparisons become >= PAINT_NON_SPECIAL. That relies on the ordering of the paint-mode values, so PAINT_NON_SPECIAL must really be 4 and any higher modes must stay above it. The "full" refresh expression must still treat WM_CHAR exactly as 258 was treated. After the change, a search of this file for the replaced literals should turn up only the deliberately untouched ones.

A test should pin down that rendering is unchanged. I would paint the same document before and after under each paint mode: one line, with page break, non-special, and all without background. The document should include watermark frames, picture frames, footnote frames, page borders, line and rectangle draw objects, and a page whose first line follows an end-of-paragraph line. Then I compare the output bitmaps and the resulting ScrFirstLine, ScrLastLine and RowOffset values. A compile-time check or unit assertion on the constant values would catch any mismatch directly.